Every portal list view model, operations included, carries its own identical copy of the property-change plumbing and of ClearSearchOption. Any fix to how lists clear their search conditions has to be made eight times. I want that behaviour defined once, with the same outward behaviour as today.

Today OperationListVM implements INotifyPropertyChanged by itself. It declares the PropertyChanged event, a protected OnPropertyChanged helper, and a ClearSearchOption that raises the change notice with an empty property name, so every binding refreshes. CargoListVM, BalancingListVM, AccountListVM, StatisticsVM, EstimationListVM, PortDaListVM and VesselListVM repeat the same members word for word. I am pulling them into one shared base class in the ViewModel namespace and making each list derive from it. The System.ComponentModel usings then drop out where they are no longer needed.

A base class fits better than an interface with a default method. The event and the protected helper need shared state and shared accessibility. OnPropertyChanged stays protected, so any subclass code that raises changes probably still compiles. That still needs a check across the project, and so does whether anything relied on the exact declaring type, for example through reflection.

A test should pin down that ClearSearchOption on each list still raises PropertyChanged once with an empty property name.